The number of agencies is hardcoded as 7 in many places: the login-info checks, sales bucket slots, per-agency counts and daily-dynamics arrays. Adding or removing an agency means hunting down every literal, and any missed one causes wrong results or index errors. All of these should follow one shared agency count.

In this file, HasValidLoginInfo and the per-agency login check both loop over LoginInfo with a fixed bound of 7. HasValidLoginInfo returns true when any entry has both Login and Password set. The per-agency check returns that test for the first entry whose Agency matches. The same literal 7 sizes the sales bucket SalesPerAgency arrays, the agencyCounts and duplicateCounts arrays, DailyDynamics, and the smoothing and day-of-year buffers elsewhere. Nothing ties these together, so they can drift apart. I am replacing every one with a single AgencyCount on Database, not introducing a local constant per file. A lone number in one place is the point. The loops could instead use LoginInfo.Length, which would be tolerant of a short array. But LoginInfo is probably meant to hold exactly one slot per agency, and using AgencyCount keeps that assumption the same everywhere. I still need to check that LoginInfo is always allocated with AgencyCount entries. If it is shorter, these loops throw.

The duplicate-agency behaviour, where only the first matching entry counts, stays as it is. The comment documents it. The enum values cast to an index into agencyCounts must stay below AgencyCount, and that comment needs the new wording. Tests should check three things. First, that with AgencyCount entries both login checks give the same answers as they do today. Second, that an entry at the last index is found. Third, that the per-agency arrays in UpdateDailyDynamics and the sales buckets have AgencyCount rows.